In the config builder's array-property branch, the local names are misleading. The variable called `array` actually holds the element type, and `temp` holds the one-item default array. Rename them so the code reads correctly and stays easier to maintain. Behaviour must not change.

When a property is an array, the code takes the element type from `GetElementType()` and stores it in a variable named `array`. It then makes a one-element array called `temp` with `Array.CreateInstance`. It fills that slot with an instance from `Activator.CreateInstance`, built recursively through `Build` when the instance is a class, and assigns the array back to the property. Someone reading `Array.CreateInstance(array, 1)` would think an array is being passed where a type is expected. `temp` also says nothing about its role as the default one-item array.

I'll rename them to `elementType` and `defaultArray` and leave the logic alone. That includes the null check, the recursion that never ends for a class containing itself, and the `SetValue` calls. This is a local rename with no other callers to update. Existing tests should show that an array property still ends up with one populated element, and nothing new needs pinning down.